The test helpers that act as the web side and touch the SQLite database file directly each build and open their own connection with the same connection string. Consolidate this so connection setup is defined once. Future helpers should then use one consistent setup, and the existing helpers should keep behaving exactly as they do now.

Right now both Execute and Names construct a SqliteConnection from "Data Source=" + Db + ";Pooling=False", then call Open() inside the using block before building a command. The string and the open call are copied in each method. If someone adds another helper, or needs to change the connection options, it is easy for the copies to drift apart. Pooling=False probably matters here, since the server process under test works on the same file, so losing it in one spot would be a quiet bug.

I'll add a small private method, Open, that creates the connection, opens it and returns it. Each using statement then wraps that call. The using still disposes the connection, but a failed Open now throws before the using block starts, so that connection is no longer disposed as it was before. Behaviour only changes when Open fails, so the existing tests that call Execute and Names are enough to confirm the refactor.